In the relations maintenance form, F_RelacionsM, the filter combo does not behave as it should. Choosing "Off" leaves the filter boxes showing under the grid. The And and Or choices use filter-position and operator names that the other maintenance forms no longer use. Saving one record also marks every other pending edit in the table as saved, so those edits can be lost. The form should act like the other maintenance screens.

The filter handler in F_RelacionsM clears the filters for "Off" and then moves the filter box to FilterPosition.Bottom rather than hiding it. For "And" and "Or" it uses FilterPosition.VisibleColumnHeader with LogicalOperators.AndLogicalOperator and OrLogicalOperator. F_Tipus_InstM is being changed to Off, Top, And and Or, so I'll use the same names here. "Off" will set FilterPosition.Off and both combine modes will set Top, so the three forms behave alike. The import also becomes plain OleDb, in line with the others. I should probably check that those enum members exist in the GridViewExtensions build this project references.

The save path is the real bug. Only RegActual goes to DA.Update, which already accepts that row. DT.AcceptChanges() then marks every other added or modified row as unchanged, so those edits never reach the database later. I'll remove that call. Update does the per-row accept on its own, and the other rows keep their state for a later save. I'll update the comment so it no longer says AcceptChanges runs. A test should edit two rows, save only one, and check that the other still shows up in DT.GetChanges. It should also check that choosing "Off" hides the filter boxes.